When an NVR stops answering, the cyber-security lookup keeps returning the counters it remembered from earlier, so an unreachable device looks as if it answered. The lookup should return nothing whenever the NVR does not answer, while still comparing counter rises between runs.

Today GetCyberSecurity checks _lastCyberSecurity first. If it holds an entry for device.nodeUID, it returns that entry without contacting the NVR, so a device that has gone silent still yields counters. The request is made only while no entry is stored, and only a non-null answer is stored. I want the NVR asked every time, with null returned when Get yields nothing. When it does answer, the last stored counters are still returned, and the NVR's own counters are stored only when there is no entry yet, so a rise is still seen once against the next health read.

GetOrAdd does the lookup and the store in one call, replacing the separate check and assignment. If the map is a concurrent dictionary, as that call suggests, concurrent first calls no longer race to set the entry; that still needs a look. A null answer leaves the stored entry in place. A fresh answer is discarded when an entry exists, which is intended. Callers already had to handle null from the first call, but they are worth a check. Tests should cover three cases: a stored entry with no answer returns null; a stored entry with an answer returns the stored counters; and no entry stores and returns the NVR's counters.